When settings are read from a device to a file, or written from a file to a device, fast mode is switched on for the transfer and should be switched off when the transfer ends. Today the switch-off is sent when the wait dialog closes. That can happen while the background transfer is still using the bus, so the command can collide with the transfer or arrive too early. Fast mode should be switched off only after the transfer has really finished, whether it succeeded or failed.

In both the settings read and the settings write, `ret` records whether fast mode was switched on. The code then starts the transfer with `memoryViewer.GetMemory` or `SendMemory`. If that call returns false, the work goes on in the background and `czekacz.ShowDialog()` blocks. After the dialog returns, the code calls `Command.SetFastMode(false, sel_dev)` whenever `ret` is true. The completion handlers (`onMemoryReadComplete`, and the write handler guarded by `memoryReadIsWritingSettingsToFile`) call `Waiter.Done()`, which probably closes the dialog. The dialog returning only means the waiter was released. It does not guarantee that the worker has let go of the bus, so the fast-mode command can go out in the middle of the transfer.

I will move the switch-off into the completion handlers, where the transfer is known to be over. The handlers have no reference to the device, so before showing the dialog I store it in a new field: `sel_dev` when `ret` is true, otherwise null. Setting null when fast mode was never enabled keeps a value left over from an earlier transfer from triggering a stray switch-off. When `GetMemory` or `SendMemory` returns true, nothing runs in the background, so that branch still switches fast mode off at once. I turn the old trailing `if` into an `else if` so the same device never receives the command twice.

In each handler, the call goes right after `Waiter.Done()` and before the `isError` check, so fast mode also goes off when the transfer fails. The field is not cleared after use. A test should confirm four things: the fast-mode-off command is sent only after the transfer has completed; it is sent exactly once, on both the success and the error path; it is not sent when fast mode was never enabled; and the immediate-return path still switches it off.